The dashboard panel code uses terse, hard-to-read local names such as dashaarlist, risklevel and aarids, and the risk information dialog does the same with rir, aAR and rl. Anyone reading these methods has to decode the abbreviations to follow the logic. I want these locals renamed to clear, descriptive names so the code is easier to read and review. Nothing about how the dashboards refresh, save their layout or validate selections should change. This is purely a readability cleanup.

In the dashboard code there are three spots. The getter that gathers the AreaAtRisk objects from every UCDashBoard builds a list called dashaarlist. The refresh loop works out a RiskLevel for each panel and keeps the gauge value in risklevel, which is 0 and disables the gauge when there is no level, and r.Level otherwise. The getter that writes IDs in panel order fills an array called aarids. Each of these names is an abbreviation that takes some work to read. I'll call them areasAtRisk, level and areaAtRiskIDs. In the refresh loop I pick "level" over something like "riskLevel" because that name sits too close to the RiskLevel type and to r, and "level" pairs naturally with r.Level.

This is a rename of locals only. Every use sits inside one method, so nothing outside needs to change. The only real risk is missing a reference or clashing with a name already in scope, and the compiler will catch either. The edge cases keep working exactly as now. A null risk level still refreshes the gauge with 0 and disables it. The ID array is still sized from ucDashBoards.Count and filled in panel order, so saved layouts load the same way.

In the same pass I'm cleaning up the OK handler of the risk information dialog in the same way. rir, aAR and rl become recipient, areaAtRisk and riskLevel. Their assignments to the domain object and the recipient placeholder checks stay the same. No new test is needed. The existing behaviour of the dashboard refresh and of the dialog validation should just keep passing.